In the autonomous tree detection and sector roof-recovery code of the partial MapRenderer class, several local arrays and variables have names that do not match what they hold. The array called exgArr actually stores saturation, the one called exrgbArr stores excess-green, and dirtyFrac is really the fraction of dark pixels in a sector. This makes the flood-fill gating and scoring hard to read and easy to break when someone tunes thresholds. Rename these locals so each name describes its contents, with no change to detection results, as part of a wider naming cleanup across MapRenderer.

Right now the sampling loop fills a set of per-sample arrays: rs, gs, bs, vmaxArr, hueArr, plus two more whose names are crossed. The computed saturation value sat goes into exgArr, and the computed excess-green value exg goes into exrgbArr. Later, the region grow seeds greenScore from exrgbArr[start] and satScore from exgArr[start], and the neighbour gate compares exrgbArr against autonomousTreeMinExcessGreen * 0.6f and exgArr against 0.06f. The logic is consistent, because every read matches its write, but anyone reading "exgArr > 0.06f" would believe it is an excess-green check when it is a saturation check. That kind of mismatch leads straight to someone adjusting the wrong threshold.

The fix is purely naming. I introduce satArr for the saturation values and reuse exgArr for what the name says, excess-green, dropping exrgbArr entirely. I rename instead of just adding comments, since comments next to a misleading identifier do not stop the next person misreading it at each use site. Swapping the names around instead of inventing new ones for both keeps exgArr meaningful and matches the local variable exg that feeds it. In the sector section, dirtyFrac is computed from darkCount, so darkFrac is the honest name. The name fits the other fractions around it, lightFrac and greenFrac, which take their names from their counts.

The risk in a swap like this is getting one site wrong and silently changing behaviour. I have to move every read along with the writes: the assignments in the sampling loop, the seed values for greenScore and satScore, the neighbour condition with the excess-green threshold, the saturation floor of 0.06f, and the accumulation of both scores inside the loop. After the rename, greenScore must still sum excess-green and satScore must still sum saturation, and the neighbour test must still pair the excess-green threshold with the hue fallback nearCandidateTone. The recoveryScore expression keeps the same 0.95f weight on the dark fraction, only under the new name. Array sizes stay sampledCount, so no allocation changes.

Other partial files of MapRenderer are getting the same treatment, with names like roadMaskWidth, inComponent, lowVariancePenalty and treeIndex. These are local renames as well, so nothing outside each method should be affected. I should still grep for any leftover exrgbArr or dirtyFrac references.

For verification, a test should run tree detection on a fixed image before and after and assert the same candidate set, including bounding boxes and greenScore/satScore values. It should also run the sector roof pass and confirm roofLikelihood per sector is unchanged. A deliberately swapped read would show up as different components, so the test pins the mapping down.